The document management grid has no test for adding a file while a location is chosen in its filter. When a user picks "Documentación del menú" in the filter and adds a new document of a type tied to that location, the saved document should appear in the grid under that location. Without a test, a regression could let newly added files vanish from the filtered view, or get saved without the location. That would confuse users who file guides under menu documentation. A test should cover this path.

The existing J26 tests cover opening a grid row for modification and saving the lock flag. Nothing covers creating a document while the grid's cmbFiltrar is set to a location. In that path frmDocsAnexosGrid hands off to frmDocsAnexosMant through "Editar" with a new-record argument. The document should take the location from the chosen filter, or from the type's TTDUBICACION, and then show up when the grid reloads. I want one end-to-end test of that round trip. Checking a single method would not prove the user-visible result.

Setup needs a TIPODOCUMENTO row that belongs to the location. I insert type 7604 "Guia rapida" with TTDUBICACION 439 and ON CONFLICT DO NOTHING, so reruns don't fail. I'm inferring that 439 is the location behind "Documentación del menú", and that needs a check against the seed data. I write a real temp file "uno.txt" so the save has something on disk to store. Then I open the grid with tipoAsignacion 0 and the current gestor, and select the filter entry by its exact text. Inside the mant dialog I clear chkReferencia so the file is stored rather than only referenced, and pick the type. I fill dgvDocs with a DataTable shaped by ListaDocumentosMant through ZalviroUtilidades.LoadFromList, then set a denominación and an assigned date and invoke btnAceptar_Click. SinMensajes keeps message boxes from blocking the run.

The assertion is that "Guia uno" appears in the grid's DOCDENOMINACION column after the dialog closes. That pins down both parts: the document is saved, and it is listed under the active location filter. No production code changes here; if the test fails, the fix belongs in the grid or the mant form.